The same helper that joins the recipe tree's node texts into a comma-separated string is copied into several test classes. RecipeTests and ProjectTests each have their own private copy, and DeleteMultipleTests writes out the same expression inline. If the tree's layout or node text format ever changes, every copy has to be found and fixed, and they could quietly drift apart. I want one shared way for tests to read the current recipe list from the main window harness, so every test checks the tree the same way. The test behaviour should not change.

Right now RecipeTests and ProjectTests each declare a private RecipeNames function. It takes a MainHarness, walks the child nodes of the first root in tree_Recipes and joins their Text values with ", ". DeleteMultipleTests repeats the same String.Join expression inline in its own helper's return. So three places encode one fact: the recipe list sits under tree_Recipes.Nodes(0), and we compare its texts as one joined string.

The cause is simple. Each of these test classes has its own copy. Nothing is wrong with the logic itself, but keeping it in sync takes effort. MainHarness already exposes small read helpers for tests, such as SelectedText, which returns the selected node's text. That makes it the natural home for this. A method on the harness reads well at the call site, oMain.RecipeNames(), and it sits next to the control it inspects, so it is not tied to any one test class.

I did think about a shared module or a base class for the tests. A module function that takes a MainHarness would work. A base class would force an inheritance link on classes that otherwise have nothing in common. But the harness already plays the role of "the form as the tests see it", and SelectedText sets the pattern. An instance method with no parameters follows it and keeps the tests from reaching into tree_Recipes themselves.

The body must stay exactly as it is now: the same root index, the same separator, the same node order. Many assertions compare full strings like "Mixer (1), Saw (2), Mixer fast (3)" or use Contains and EndsWith on fragments. Any change to the separator or spacing would break them all. Like the old copies, the method still assumes a root node exists at index 0 and will throw if the tree is empty. That matches today's behaviour, so I won't add guards that could hide a real failure. The method also needs the same LINQ and WinForms imports that the test files use for Cast(Of TreeNode) and Select. The harness file probably already has them, since it works with tree_Recipes.

Beyond adding the method to MainHarness, I remove the two private functions and change every call in RecipeTests and ProjectTests from RecipeNames(oMain) to oMain.RecipeNames(). In DeleteMultipleTests the helper keeps its shape but returns oMain.RecipeNames() in place of the inline expression. I should also search the rest of the test project for any other inline joins over tree_Recipes.Nodes(0).Nodes, so none are left behind.

No new test is needed, because this is a pure refactor. The existing assertions are the pin. Renaming a recipe, renumbering it, adding single and multiple recipes, deleting recipes, loading a project at start, and the delete-multiple flow should all still produce the same joined strings. If any of them fails, the shared method differs from the copies it replaces.